Typing into the hue, saturation or luminance boxes of the color editor is awkward: each keystroke immediately rewrites the box with the value reformatted to two decimals, so partial input such as a trailing decimal point gets replaced and the caret position is disrupted. Text the user is typing should stay as entered while the color still updates. Separately, the ButtonBorderThickness dependency property has a null default even though its type is Thickness; it should default to an empty Thickness so the control can be created and used normally.

In the TextChanged handling for the HSL boxes, the code parses the text, clamps the value, stores it (saturation and luminance are kept as fractions), and then always writes the formatted value back into the same box. The existing comment explains that this write-back raises TextChanged again and that a second pass settles because equal text does not fire again. So the loop terminates, but the user's own input is overwritten on every keystroke. That is the cause of the bad editing experience.

I want to keep the normalization for programmatic updates and drop it only for the box the user is editing. The handler already knows the sender as tb, and activeTextBox probably tracks the focused box (I need to check how it is maintained). Comparing tb with activeTextBox in each of the three branches skips the write-back only while that box has focus. The parsed and clamped value is still stored, so the color still updates. I'm not removing the write-back entirely, because other paths rely on it to display clean formatted values, and the two-pass reasoning in the comment stays valid for those paths. One edge case remains: out-of-range input stays visible while the box has focus. I also need to check whether something reformats the box when it loses focus. The RGB branches deserve a look for the same issue.

For ButtonBorderThickness, Thickness is a value type, so a null default does not fit the property type. Using new Thickness() gives a zero border by default. Tests should check two things: typing a partial value such as "12." into a focused HSL box leaves the text untouched while the value updates, and the property's default reads back as a zero Thickness.